Scheduled tasks never fire while the desktop application runs. The scheduler can store items and wipe them, but nothing starts a task at its time or moves a started one to its next step. The UI also cannot learn when a repeating task runs next, or whether a new recording clashes with one already planned. Wiping the list does not reach a copy that is already loaded, so old items can come back on the next save. Recordings and other tasks should run on time in the application, and wiping should really empty the list.

Today the scheduler's processor keeps only a few things from Init: the command-performance callback and an optional data path. Clear writes an empty SchedulerItemList to disk and does nothing else. No code walks the items and calls TryExecute at their time. The application side is getting its own timer-driven CPCScheduler, which loads the list once and keeps it in memory. It needs shared helpers here so that the item logic stays in the provider engine and not in the UI.

The first need is the mode. TryExecute takes a service flag, so Init also stores p.m_Mode, with Application as the default. IsServiceMode lets callers read it. The application passes ESchedulerMode.Application when it calls Init itself.

Next comes an Execute helper that takes the list, utcNow and the time of the last check. For every item it records the stage and m_UtcLastExecute, then calls TryExecute. The item counts as changed when changedForUI is set or either of those values moved, and then its next run time is worked out again. The loop runs over a copy made with ToArray, because running a step may change the list. Each call is wrapped in a try/catch that writes to g_Log, so one failing item does not stop the rest. Without a command-performance callback it simply returns false. It returns true so that the caller knows to save. I am not putting saving inside the helper, because the caller owns the list and its lock.

For the next run time, disabled items and items at or past EStage.AfterError get MinValue. A Once item gets its start time. For repeating items I walk eight local days starting from today. For each day I put the start's local time of day on it and convert back to UTC, so the wall-clock time holds across daylight-saving changes. EveryWeek items skip days whose DayOfWeek is missing from m_PeriodDays; a null m_PeriodDays skips every day. Any other period matches every day. A candidate before utcNow or before m_UtcStartTime is skipped. The first candidate past a set m_UtcEndPeriodDateTime ends the search with MinValue. Eight days covers a full week plus today, so a weekly slot earlier today still rolls over to next week.

The record-clash check applies only to Record items. It collects intervals from the other items that are enabled and of type Record, from the item's start through eleven days on. Items with the same m_ID are skipped as well as the same object, since an edited copy of an item must not clash with itself. The item's own IsRecordIntersection then decides.

For Clear I raise an event afterwards, copying the delegate into a local first. The cached list in CPCScheduler drops itself in response. Without that, its next save would write the old items back. Reloading the file on every tick would also fix this, but it costs too much once a second. Tests should cover the following: UpdateNextExecute for Once, for weekly with chosen days, past the end date, and for disabled or errored items. Execute should return true only on a real change, survive an item that throws, and return false with no callback. IsRecordIntersection should ignore disabled, non-record and same-ID items. Clear should raise the event.